Comments in several data-model, marshaling and view files still warn that objects must be IContainerObject or a cast throws. The code now reads Name directly, so these warnings mislead readers. The stale `DataModel.Abstract` using directives should also go.

In this file, the method that fetches variables for a spec set checks `ServerFactory.ClientDataModel`. It then calls `GetVariablesForSpecSet(Sim.Name, specSet)` with no cast at all. The comment above it still says Sim must be an IContainerObject or the cast throws. The same kind of warning sits in the comparer, the fluid editor behavior and `CreateItemMsg`. Those places also read `Name` straight off the object, so the warnings describe a failure that can no longer happen. I'll cut each comment down to what is still true: the null return here, and the ConnModelName-else-Name rule in `CreateItemMsg`. Adding new caveats would only invite the same drift again.

With the casts gone, the `DataModel.Abstract` import is probably unused in these files, so I'll drop it. If any file still refers to a type from that namespace, the compiler will catch it, so a clean build is the main check. Behaviour does not change. A test could pin down that the method returns null when `ClientDataModel` is unset, and that it passes `Sim.Name` otherwise.